Every catch block in this component copies the caught exception into a throwaway local, such as prgException, and then passes that local to ErrorF.Show. The alias adds nothing but noise, and the same pattern turns up under other names across the Components, Controls and Function code. The exception should be passed straight to the error handler so the handlers are shorter and easier to read, with no change in behaviour.

Right now each catch in this file calls ProjectData.SetProjectError(ex). It then declares Exception prgException = ex and hands prgException to ErrorF.Show with MessageTyp.MessageBox, the project and class names, the calling method from GetCalledMethod(cClassName, 1), and the "XY-STATION" title. Last comes ProjectData.ClearProjectError(). The local is only a reference copy, so passing ex directly gives ErrorF.Show the same object, and what the user sees should not change. I keep the SetProjectError and ClearProjectError calls and the argument order exactly as they are. I only drop the alias; I do not rewrite the error handling, because the aim is readability and not new behaviour.

There is one thing I leave alone on purpose. The comment after the first handler says the filter always returns false afterwards, and the dispatch logic around it is outside this cleanup. The same alias pattern appears under other names in sibling files, including _ex, exc, err and callerException (that last one bound to e). I should sweep those at the same time so the codebase stays consistent, and grep for any remaining occurrences. There is no new behaviour to pin down with a test. A build, plus an existing test that forces an exception through one of these handlers, is probably enough to confirm that ErrorF.Show still gets the original exception.